The tasks panel fails silently. If the campaign/callback lists fail to load, both lists just go empty, which looks like having no tasks. If saving a contact's status is refused by the server, nothing tells the agent. Both cases should show a visible error.

Right now the load in TasksPanel has a bare catch that empties items and callbackItems. A network or server failure therefore looks exactly like an empty list, and the callback badge disappears too. The status update calls PutAsJsonAsync on api/campaigns/my-list/{campaignContactId} and ignores the response. A non-success status, such as a contact now assigned to another agent, passes unnoticed, and only thrown exceptions reach the existing catch. The panel probably already has a Toast injected, since other panels use ToastService, but I should check that.

I keep clearing both lists on failure, so the panel never shows stale data. I capture the exception and show an error toast that includes its message. For the update, I check IsSuccessStatusCode and show "Durum guncellenemedi." when it is false. A test should reassign a contact to another user, save a result, and expect that toast text to appear.